The colour quality wizard's widget layout step no longer fits the shared UI framework it depends on. The view-model base class, the named argument on the gridster widget-chooser factory, the module constant used for the toast title, and the toast message-type values have all been renamed underneath it, so this step stops compiling. This step needs to build against the current framework and behave as it did before. Adding widgets, refusing to delete the last tile, and showing validation warnings as toasts must all work the same.

This display step derives from SelratiaViewModel. It passes preferredWidgetType: to CreateGridsterItemWidgetChooser when it adds a widget. It raises toasts with ToastrMessageTypeEnum.INFORMATION and WARNING, and it names the module through SelratiaModule.ColorQuality. The framework now calls these ColibriViewModel, widgetType, ToastInfo, ToastWarning and ColibriModule. The sibling view models are moving the same way: ColorQualityMainViewModel, the job information step and ProductionAssessmentViewModel all take ColibriViewModel as their base. So what breaks here is naming, not behaviour.

I keep each call site as it is and only change the names to match the API. The call to CreateGridsterItemWidgetChooser passes widgetType as a named argument and then 12, 4, col, row by position. That is only valid if widgetType is in the third parameter slot, so I should check the parameter order. If it is not, I pass everything by position. Some things stay the same: the rule that blocks deletion while GridsterItems.Count == 1 and logs "At least one gridster element is required.", the loop that turns each validation warning into a toast, and the ToastrTypeEnum.Success argument on both toasts. I should confirm that ToastInfo and ToastWarning map to the same visuals as INFORMATION and WARNING. Other wizard steps and the files not covered here probably need the same renames.

Tests should check three things. Deleting the last gridster item leaves exactly one item and raises one info toast with the NotAllowed text. Adding a widget creates a 12-by-4 item at the computed col and row, using the default widget type. Each validation warning raises a warning toast with its Name as the title and its Description as the body.